The DicomTagTool WinForms sources carry small bits of noise that make them harder to read. Each form builds its directory row by declaring a throwaway TextBox local just to copy it into the `_dir` field. Some places write fully qualified names like System.Drawing.Color, System.Drawing.Font or System.Buffer even though the short names would do. One condition in the value-display code has a redundant extra pair of parentheses. I want these cleaned up across the project so the code reads consistently. Behaviour must not change.

In the tag-viewer form, the directory row comes from `UI.PathRow("目录:", out dirBox, out dirBtn, 60)`, and the next statement assigns `_dir = dirBox`. The anonymize and batch-edit forms follow the same pattern with their own `dir` locals. A C# `out` argument can be a field, so I can pass `out _dir` directly and drop the temporary. The button local stays, because it is only used to wire up `Click`. One thing to confirm: `_dir` has to be declared as a TextBox, or something that matches the out parameter's type exactly, or the call will not compile. The old code assigned a TextBox into it, which makes that likely, but I'll check the field declaration in each form. Field initialisation timing is fine here, since `_dir` is only read inside the click handler, after PathRow has returned.

The fully qualified System.Drawing.Color and System.Drawing.Font uses only compile in short form if the file already imports System.Drawing. The bare `ContentAlignment` a few lines away suggests it does, but I'll confirm the using directive. The System.Buffer calls in the parser file need `using System;`, which I also need to check. I'll also check that nothing in these namespaces defines its own Color, Font or Buffer type that would change what the short name resolves to.

The redundant parentheses around the OB/OW/UN/OD/OF check in the display code are purely cosmetic. There is nothing new to test. The meaningful check is that the project still builds. After that, a quick manual run should show the Browse button still fills the directory box, and that parsing of encapsulated pixel data and display of binary VRs are unchanged.